In the switch over HallAreaType that builds the animation data for each hall element, the local variables that hold each object's LayoutDecProperty, MultiDoorProperty or MultiSkyProperty component have misleading names. They are named isWallProperty, isSideWallProperty, isWallFillProperty, isDtypeProperty and isSkyProperty. The "is" prefix makes them read like booleans, and "SideWall" does not match the WallPillar and Pillar cases it serves. I want each name to say what the variable holds and which case it belongs to. Behaviour must stay exactly the same. The goal is to make this long switch easier to read and maintain.

For each HallAreaType, the code fetches a component from obj, checks it for null, and fills a HallAniThing from its transform and size fields. For Wall, WallPillar, Pillar and WallFill it then positions and scales a spawned item to match. The component references are held in locals named isWallProperty, isSideWallProperty, isWallFillProperty, isDtypeProperty and isSkyProperty. They are used in the `if (...)` null check and then again and again for transform.localScale, localPosition, localRotation, Height, Width, doorType, singleWidth, twoDoorWidth, doorNum and Length.

The trouble is only in the names. An "is" prefix in C# usually marks a bool. That makes lines like `hallAniData.height = isWallProperty.Height` read oddly, and it hides that the null check relies on Unity's implicit bool conversion on a component. isSideWallProperty is worse: it is declared under the shared WallPillar/Pillar case, with no "side wall" in sight. isDtypeProperty uses an unclear abbreviation for a door.

I plan a pure rename of these locals: wallProperty, pillarProperty, wallFillProperty, doorProperty and skyProperty. Each name pairs the case with the word "Property", to match the component type names. I thought about a bigger cleanup while I'm here. The hallAniData, hallAniData1, hallAniData3, hallAniData4 and hallAniData6 numbering is also poor, and the repeated create-item-and-copy-transform blocks could share a helper. I'm leaving both for now. Mixing a rename with restructuring would make it harder to confirm nothing changed. The numbered names at least do not lie about their type, as the "is" names do.

The main risk is scope inside the switch. All case labels share one block in C#, so every local declared there must have a unique name across the whole switch. I have to make sure none of the new names already exists in the enclosing method or in another case. wallProperty and pillarProperty especially could collide with a field or a later local. If any of them is a class field, the local would shadow it silently. That compiles but could confuse readers, so I still need to check the class members. Every use has to be updated, including the second item-creation branch in the pillar case, which also reads localRotation. The inner `switch (doorProperty.doorType)` must be renamed too. One missed use would fail to compile, which at least makes the mistake easy to spot.

These are method-scoped locals, so nothing outside this method can refer to them. No other file needs to change. Unity serialization and the inspector are not affected, because locals are never serialized.

There is no behaviour to test, only behaviour to keep the same. A clean compile is the first check. After that, load a hall layout with walls, pillars, wall fills, doors of each DoorType, and a sky board. The resulting HallAniThing entries in halldivGroups should carry the same width, height, pos and areaType as before. Spawned items should have the same localScale, localRotation and localPosition. If a test for this method already exists, its expected values should stay as they are.